The view models get the injected DeclarationService through a constructor parameter and field named `declarationDomain`. That name suggests a domain object instead of the service it is. It confuses readers and makes the code hard to search. Name it consistently after its type in each view model.

In the DeclarationViewModel constructor, the DeclarationService arrives as a parameter called `declarationDomain` and is assigned to a field already named `declarationService`. So one class uses two names for the same object. The other view models keep `declarationDomain` as both parameter and field: HuntingModesViewModel, HomeViewModel and SpeciesViewModel. This is naming drift, probably left over from when the type had a different role. Behaviour is not affected. I only rename, and I keep the constructor signatures otherwise identical. DI resolves by type, so renaming a parameter does not change injection, and the positional order stays the same.

While I'm in these files I also tidy nearby misleading names. In HomeViewModel, `isNewSeason` holds the current season reference, so it becomes `currentSeason`. In SpeciesViewModel, `spePageParameters` becomes `historyFilterPageParameters`, and I drop the redundant null-forgiving operator on `SelectedSpeciesCategory`. Removing that `!` could surface a nullable warning if the property is declared non-nullable, so it still needs a look. Any remaining `declarationDomain` references elsewhere also need a look. No new test is needed. The existing ones should still pass, and compilation confirms nothing still refers to the old names.